Several avatar behaviours still break in ways the job tests do not catch. On phones set to Brazilian Portuguese, where decimals are written with a comma, subtitle and sign data can load wrong values. The subtitle "done" callback should fire once, only when the last expected chunk arrives, even if that chunk is empty. A face with one missing morph target should load none of its targets instead of loading half. Breathing should leave the torso's rotation as it found it. Missing watched bones should be skipped. The right-hand target should keep the controller's parent. Hair should follow head moves smoothly. Lock all of this down with tests.

The job tests already drive a running host through frames, so each fix can be pinned down there. The subtitle test today prepares the manager, processes one chunk at offset 0, waits for `done` to reach 1, and only then calls `SetLastOffset(3)` and `SetLastOffset(1)`. It never sets the expected last offset up front, never sends more than one chunk, and runs in whatever culture the test machine uses. It misses the two cases that matter on devices: data read where ',' is the decimal separator, and a trailing chunk with nothing in it.

Culture is probably the root of the parsing bugs. Any `float.Parse` or string-to-vector conversion that uses the current culture misreads "0.25" or "1.0" under pt-BR. I want the tests to set the culture for one action and restore it afterwards in a `finally`, so a failing assertion cannot leak pt-BR into other tests. A small `Run` helper that switches `CultureInfo.CurrentCulture` to pt-BR does this. I will also check that the production parsers pass the invariant culture explicitly rather than depending on the device. For the subtitle case I call `SetLastOffset(2)` before starting, then start one coroutine with the real subtitles data at offset 0 and another with "[]" at offset 1, all inside the Brazil wrapper, and run the host idle. `done` must be exactly 1. `lastTime`, the two subtitle texts and the right hand's position at 2 s, (0.25, 1.45, 0.25), must all survive the comma culture. A final `SetLastOffset(2)` must take `done` to 2, which matches the old test's last step, where setting the offset to a value already reached reports again. The sign loader test gets the same wrapper around `timelines.Load`, with `state_intensity` written as "1.0" so that a culture-sensitive parse would fail.

For the face, the tests should pin down all-or-nothing behaviour. I build a placeholder avatar, null out `MorphTargets[2].Target`, activate it, run three frames, and expect `GetProgress()` to be 0. A partial load would leave the face mismatched, which looks worse than no morphs at all. Whether the morpher actually bails out early on a null target still needs a look.

In the lower-body test, the copied behaviour watches a "Tail" transform under the pelvis as well as the pelvis itself. The run must still reach ready and give the same pelvis position and 20° yaw, so an unusable bone is skipped without breaking the rest. The same test also checks that the "R Target" bone's parent is the same object as the parent of `maoDireita.controller` in `BonesSetup`. That guards against the IK target being reparented somewhere else.

For breathing, I give `breathRotation` a 4° yaw so the reset path has rotation to undo. After breathing goes inactive, the torso's world euler angles must be back at zero as well as its position. For hair, once it hangs straight down, moving it 0.5 to the side for a single frame should leave its forward pointing along (-0.25, -1, 0) normalized. That means the helper it aims at moves halfway immediately rather than snapping fully or lagging completely. The value is checked with `Run.Near`, so the smoothing factor has to be close to one half for that frame.

The rule and loader tests in the other files cover related behaviour: a copied blend keyframe still blends, the control-point expectation is 1.358, and the JSON loader appends a sign and text at offset 2, which gives a `lastTime` of 4. These move together with this file, so I will keep them consistent with it.